Issue 14.5 says that on the claim entry screen under Mono, the Paid list box does not show its current choice properly. It also says Y cannot reliably be picked from the keyboard. Our UI tests can set control values directly, but they cannot act the way a user does, by clicking into a control and pressing keys. So this bug, and bugs like it, cannot be pinned down by a test. Tests need a way to reproduce real mouse and keyboard input on a control.

The Ui test helper module already drives screens like a user in some ways. It opens them through Form1 menu items and sets grid editing text. It has nothing for a mouse click or a key press. Calling Select or setting SelectedItem in a test would skip exactly the message handling that misbehaves under Mono. I want to build the real messages instead: WM_LBUTTONDOWN then WM_LBUTTONUP, with the point packed into lParam, and WM_KEYDOWN with the key in wParam. Control.WndProc is protected, so I have to call it through reflection. For keys, I first run PreProcessMessage, so that ProcessCmdKey and ProcessDialogKey on the control and its parents get a turn, as the message loop would give them. I only fall through to WndProc if nothing handles the key. Each helper pumps afterwards so that queued follow-up work runs.

An edge case is the click point. It has to sit inside the client area, which is why the test checks first that the box is at least one item high. The new test opens claim entry with a batch, clicks TPayIndListBox near its left edge at mid-height, presses Down, and expects "Y" to be selected.